The employee export has two faults. The tax office code in the output (KodUrzedu) is often wrong or empty, because it is not taken from the tax office recorded on the employee's history entry. The saved XML file also declares UTF-16 in its header but is written in a different encoding. Importers that trust the declaration then reject the file or garble Polish characters. I want the exported tax office code to match each employee's actual tax office. I also want the file on disk to be encoded as its XML declaration says, so it loads cleanly.

The employee query reads from PracHistorie t0 and left-joins addresses, bank accounts and banks. It also left-joins UrzedySkarbowe t6 to supply t6.KodUrzeduSkarbowego as KodUrzedu. That join matches t6.ID against t0.Pracownik, the employee's id, which has nothing to do with the tax office table. The code that comes back is either null or belongs to whichever office happens to share that numeric id. The history row has its own UrzadSkarbowy column, and that is the key the join should use. The fix is to join on t0.UrzadSkarbowy and leave the rest of the query, including its ordering and the @id filter, as it is. Because the join stays a LEFT JOIN, an employee with no tax office set still gets a row, only with an empty KodUrzedu. That is the honest result.

The second fault is in the save step. The data is serialized into writerStringFormat, and the new comment relies on that header naming UTF-16. The text is then handed to a plain StreamWriter(filePath), which writes UTF-8. The bytes on disk contradict the declaration, and a strict parser either fails or mis-decodes non-ASCII characters.

I see two ways out. One is to make the serializer emit a UTF-8 declaration. The other is to write the file in the encoding the declaration already names. I am choosing the second. The XML text and its consumers stay exactly as they are, and only the bytes change to match. The related export writers elsewhere appear to be moving the same way, toward an overwriting StreamWriter with Encoding.Unicode, so all exports would stay consistent. I keep overwrite semantics by passing false for append, which matches the old behaviour. Encoding.Unicode is little-endian UTF-16 and writes a byte-order mark, and that fits a UTF-16 declaration. The trailing line break after the XML stays. I also need to update the comment above the writer, since it currently says UTF-8.

I should check whether any downstream consumer reads these files as UTF-8 without looking at the BOM or the declaration. Such a consumer would now see garbage, so it needs a look before this ships.

A test should export an employee whose history row references a known tax office and assert that KodUrzedu equals that office's code, not one chosen by employee id. A second case should cover an employee with no tax office and check that the employee still appears with an empty code. For the file, the test should check that its first bytes are the UTF-16 LE byte-order mark. It should also check that an XML parser loads the file without error and that Polish diacritics in names and addresses come through unchanged.